The GenVarEdt variable editor lists drawing variables that the BricsCAD host does not recognise. Picking one of them fails when the form reads or sets its value. The list should offer only variables the host can answer for. Choosing a variable should show its current value, and Change should apply the typed value. A test should cover this flow so it stays working.

At present, AllVarDetails goes through every entry returned by GetDbsVarNames and builds a "0,99,Y/N,kind,name" detail string for each one, without checking it against the host. Names that BricsCAD does not support still end up in VarLst, and reading them through Application.GetSystemVariable raises a Teigha.Runtime.Exception. My fix is to probe each name with GetSystemVariable inside the loop, catch that exception, and skip the name with Continue For. I prefer asking the host directly over keeping a hand-made exclusion list, because the host's own answer stays correct across versions. The "D" kind could have marked dropped variables, but the summary says none are marked that way. The summary should also say that only variables the host has are listed.

For the test, I load VariableEdit, select LUPREC in VarLst, and assert that VarVal shows the current value as a string. Then I type "6", fire VarChg_Click, and check that LUPREC now reads 6. LUPREC is a good choice because it is writable and easy to check. A Finally block restores the old value so later tests are not affected. The load and Accept_Click are queued, probably because the form is shown modally.